When building elaborated Vp/Vs data per depth, the last depth's interval gets the wrong upper bound. The step is cast to an integer, so a fractional step like 0.75 becomes zero, and S-wave processing uses the Vp step instead of the Vs step. Also, a selected file with no matching trace stops all later files for that depth from being averaged. Each depth should use the correct, untruncated step for its wave type, and every matching trace should be included.

Right now `passo` is `(int)ReportDataSource.CurrentOptions.VpOptions.Step`. That truncates fractional steps to their integer part, so 0.75 becomes 0. It also always reads the Vp options, even when `WaveType` is "S". For the last element of `listGroupped`, which has no next depth, `ZNext` is `elem.Zsensor + passo`. With a step below 1 the last depth's interval has zero width. I'll pick `VpOptions.Step` when `WaveType == "P"` and `VsOptions.Step` otherwise, without the cast, and update the comment so it says the last Znext is Zsensor plus the step. I should check whether WaveType can hold anything besides "P" and "S", because any other value would fall through to the Vs step.

Inside the per-depth file loop, a missing `sismo` from `elabVp.Find` currently runs `break`. That drops every remaining file at that depth, so the average depends on file order. Changing it to `continue` skips only the unmatched file. Tests should cover a 0.75 step, where the last ZNext is Zsensor + 0.75. They should check that S waves use the Vs step. They should also check that a depth whose first file has no trace still averages the files after it.